The Uplay detector opens registry subkeys during detection and never closes them, so handles leak each time it runs. Running detection again also adds the same executable path to ExecutableLocations a second time. Both should stop, so that repeated detection stays clean and returns no duplicates.

Right now detection reads the install directory by chaining UplayRegistryKey.OpenSubKey("Installs"), then OpenSubKey(RegistryAppId), then GetValue("InstallDir") as string. The result is correct, but both intermediate RegistryKey objects are opened and just dropped, and their handles stay open until finalization. I'll split the chain into two nested using blocks and assign the value inside them. I'm keeping the null-conditional operators so that a missing Installs key, a missing app key, or a non-string value still yields null, as the existing comment promises. A using statement with a null resource is fine, so nothing extra is needed for the missing-key cases.

The second problem is that after the File.Exists check the code always calls ExecutableLocations.Add. If detection runs more than once on the same instance, the same path goes in twice. I'll add a Contains check to that condition. Contains compares paths exactly, so a path that differs only in case or separator would still go in twice. That probably doesn't matter here, because Path.Combine builds the path the same way each time. A test should run detection twice against an existing executable and check that ExecutableLocations holds that path once. It should also check that a missing Installs key or a missing app key still results in false.